On the live tab, the card panel shows the backend's newest live-house card beside the shows. If the user pages that panel with its own arrow, the live-house card disappears, because the later pages carry no live house. The card should stay visible and tappable after paging so the user can still reach the live house's waiting room.

Today, on REFRESH_CARD_LIST, LiveMediator takes the live-house card only from the first live-house item in CardListProxy.Items. When the panel's own paging loads a page without a live house, liveHouse comes back null and the card is never shown. The fix is to fall back to the card the panel already holds, liveHouesCard.cardData, whenever the panel's GameObject is active. It is a null-coalesce after the proxy lookup, so a page that does carry a live house still wins. The existing checks stay as they are: the view must be active in the hierarchy and liveProxy.CurrentPage must be 1. I'd rather not cache the item in the proxy. The panel's active state already says whether a card is currently shown, and I want a hidden panel to fall back to null.

The test should find the live-house card and use its parent CardListPanel to tap RightImg_CardBoard. It should wait until PageNow reads "2", then tap the same card. The waiting room has to open with the title, singer name, introduction and countdown. The backend failure injection on "/livehouse/report" stays as it is.